The sync code that records the latest database backup in the ini file is cluttered. In three places it declares a temporary long, assigns it the result of looking up the file size on the server, and only then writes it as "FileSize". Related FTP helpers also keep unused error-message locals. The cleanup should leave behaviour unchanged and the code easier to read.

In three spots the code does the same thing. It writes "LatestMDB" into the "Database" section of DatabaseIni. Then, inside a try, it declares llDB as 0, overwrites it with sync_GetFilesizeinServer(folder, file), and writes llDB.ToString() under "FileSize". The initial 0 is never read. The local exists only to be turned into a string once. I'm passing the call's result straight into IniWriteValue and calling ToString on it. The arguments stay the same: strSltFolder and strLatestMDBBakup in the first spot, leItem.Name and leItem1.Name in the other two. The order of the calls is also kept. If sync_GetFilesizeinServer throws, the existing catch still takes over and nothing gets written, so error handling doesn't change.

I could pull the three copies into one helper. That would touch more structure than a tidy-up warrants, so I'm keeping them inline. The FTP wrapper code has the same kind of clutter: it assigns ex.Message to strError and then either never uses it or only passes it to WriteLogFile. Where the exception is otherwise ignored, I'll use catch (Exception) with no variable. Where it is logged, I'll pass ex.Message directly to WriteLogFile. The log text should come out identical. A test should confirm that "FileSize" still holds the size the server reports for the chosen backup, and that a failing size lookup still leaves the key unwritten.